The barricade test for level 1-2 is unreliable. The barricade sits far ahead of the start cover. A zombie rushing toward it runs through the allies' fire, so it often dies before it reaches the barricade. The test then has to switch over to whichever zombie of the same kind is still alive. Instead, the barricade should sit where a zombie really claws it. The test should follow one zombie from start to finish, and its checks on damage to the barricade and to the player should stay exact.

Right now the test host places the barricade at z 8, before the start cover. On every tick the `alone` predicate looks the zombie up again: it takes the first living AgentEnemyZombie whose AI key is "Zombie_01", because the allies' shots may already have killed the one we started with. That lookup is a workaround, and it hides the real problem. The zombie only claws the barricade while its target is near it, and the allies shoot it down on the way in. I'm moving the barricade to (2, 0, 1.5), before the first row of covers and within a zombie's reach of each one. The units' shots pass over it, so the zombie has to be kept alive some other way. I'll fetch the zombie first and then have it deal 1000 damage to each ally through TestGame.Hit. With that, the allies are dead before the level runs, and the predicate no longer needs to look anything up.

Targets() and Health() are now taken after the allies are gone. That means the health snapshot covers only survivors, and the comment about the claw's damage should say the player takes nothing rather than "the player and the ally". This probably still needs a check: Targets() must cope with dead allies, either by leaving them out or by giving them a stable health value. The assertions stay as they are. The barricade loses exactly the damage of gun "103", the zombie's CurrentFortification is that barricade, the player's health does not change, and a second hit destroys the barricade within the time limit. The other enemies are still killed off each tick so that their shots and blows don't spoil those numbers.